The lobby screen code carries magic numbers and unclear names that make it hard to read and easy to break. The cloud particle is picked by a raw tile index, the numpad player's controller is spotted by comparing against a bare 5 in two places, the avatar size has a needless cast, and the fading "Start the Quiz" icon has a cryptic variable name. Replace these with the existing named enums and constants and give the icon a descriptive name, so the code reads clearly and stays correct if tile layouts or controller numbering change. Runtime behaviour must not change.

The lobby state sets up a background cloud by calling QuickInit on a cParticle with LoadedTexture.MainTiles and a bare tile index of 5. Other calls in the same file already pick tiles through enums, such as (int)TilePos_Tiles.fruitA, so the raw number stands out. I mean to use (int)TilePos_Main.Cloud1. I still need to confirm that Cloud1 in TilePos_Main really has the value 5. If it does not, this "cleanup" would quietly change which sprite drifts across the sky.

In the input handler, the X and Y button branches skip horizontal movement when ContolIx == 5. The comment-free 5 is the numpad player's controller index. I will compare against PublicConstants.PLAYER_NUMPAD, which I expect holds that same value; that needs checking too. I am keeping the comparison and the nesting exactly as they are. In the X case, a Join-section press still calls startGame for any controller, and only the else branch is guarded. I am not using this pass to rethink whether the numpad should be allowed to move or start games. The aim is naming, not behaviour. Using the shared constant instead of a local one is better, because other states probably test for the numpad player as well, and one definition keeps them consistent.

The avatar size expression casts ScreenWidth to float before multiplying by 0.8F. Multiplying an int by a float literal already promotes to float, so the cast adds nothing. Dropping it gives the same value, and the division by 6 is still done in float. The only edge case would be ScreenWidth being something other than an int or float, which I should glance at. Assuming it is numeric, the result is the same.

In the section that fades in the "Start the Quiz" prompt, the icon beside the text is a cImage named asF. That name tells a reader nothing. I will rename it startIcon. The rename has to reach every use: its declaration, the Transparensy = 0 assignment, and the cImageMotion InitMotion call that fades it in. The variable is local to that case block, so nothing outside needs touching. The texture it draws, still TilePos_Tiles.fruitA, stays the same; only the identifier changes.

No new types or files are needed, and everything else in the lobby setup, including the particle emitter parameters and Transparensy of 0.5f, is left alone. There is little here for automated tests to grip, since it is rendering and input code. The thing worth pinning down is that the named values match the old literals. A small assertion that TilePos_Main.Cloud1 casts to 5 and that PublicConstants.PLAYER_NUMPAD equals 5 would catch a mismatch now and any later renumbering. A manual check should then confirm three things: clouds still appear, the numpad player still cannot move left or right with X and Y outside the Join section, and the start icon still fades in.